Two host test classes duplicate the same setup. MatchHintsHostTests and LocalMatchHostTests each shorten the shipped local match: they load the LocalSimulationConfig, rewrite its compressed game config with a few-second match duration, and restore the original bytes in Dispose. Each also has its own private helper that finds the open window's view model. Copying this into every new local-match test is error-prone, and a forgotten restore would leak the short match into later tests. The shared host test session should offer both behaviours, with the restore handled when the session is disposed.

Today MatchHintsHostTests builds its shortened match in the constructor. It points Application's data paths at the host's Data directory and loads LocalSimulationConfig from Resources. It keeps the shipped CommonConfig bytes, unzips and parses them as a GameServerConfig, sets "Match.DurationSeconds" to "7", re-zips the config and stores it back. Dispose then puts the shipped bytes back before disposing the HostSession. LocalMatchHostTests does the same thing with "6" and a comment explaining why: the shipped match lasts a minute of the host's paced frames. Both classes also carry an identical private OpenViewModel<T>, which scans every View for an IViewModelProvider and returns the first view model of the requested type.

The better home for this is HostSession, because both tests already own one, and it already owns Data and a Dispose. I'll give HostSession an instance method that takes the number of seconds and does the load, rewrite and store. It will remember the config object and the shipped bytes in fields. In its Dispose it restores the bytes only if the method was called, so sessions that never shorten a match are unaffected. I'll do that restore first, before EngineLoop.Reset and the server teardown, to match the old order, where the test restored the config before disposing the host. OpenViewModel doesn't depend on any session state, so it becomes a public static method on HostSession, and the call sites change to HostSession.OpenViewModel<...>. The explanatory comment moves into the method's doc comment.

An alternative would be a shared base class for the local-match tests. But these are xunit classes that already compose a HostSession rather than inherit from anything, and keeping the state in the session means the restore can't be forgotten. The setting name becomes a literal inside the method instead of a constant in each test. Each test still picks its own duration, 7 and 6, so the test behaviour stays the same.

On edge cases: Resources.Load returns the same loaded object, and that object is the one the match scene's installer receives. Mutating it is the whole point, and restoring it is essential so later tests see the shipped match. If ShortenLocalMatch were called twice, the second call would save the already-shortened bytes as the "shipped" ones. Neither test does that, but it's worth noting. With the helpers gone, the now-unused usings (compression, LocalSimulation, protobuf, UnityWeld, Presentation) come out of both test files and move into HostSession, which also gains the Object alias.

To verify, both host tests should still pass unchanged. The match should still end within its short duration, and the hint and HUD steering checks should still find their view models through the static helper. Ideally, a following test in the same run should also see the original duration.